The generated RPC client stubs bind each decoded result object to a local variable only to return it on the next line. This adds noise across many generated files. The stubs should return the decoded result directly, with no change in behaviour.

Right now dumpParameter calls RpcCall with null args and builds a DumpParameterResult. Its _ret_ list comes from mapping each element of _result["_ret_"] through ParameterData.Decode with agent. The result is stored in a local named _ret and then returned. That local does nothing. It serves no purpose, and because the same shape probably appears in every synchronous stub, the code generator template is the real thing to change. This file and the other generated files then follow from it. I return the object initializer directly. I keep the initializer as it is rather than building through a constructor, because other generated types depend on that pattern.

The decoding expression stays exactly the same, so the results match what they were before. That includes the exception if "_ret_" is missing or not an array. The async overload beside it is not part of this edit. A regression test or a check on the generated output should confirm that dumpParameter still returns the list of ParameterData in the same order.